Every method that opens a database connection has the SQL Server user and password written straight into its connection string. Changing or rotating the database login means editing and recompiling many files across the solution. The credentials should be read from the application's configuration.

Right now ConsultaB2B builds its own SqlConnection when no connection is passed in. That connection string joins Servidor and BaseDatos to a fixed user id of 'sa' and a literal password. The same pattern repeats in many other places in PelvaVia and at least one in SylaLio. Some of those placeholders differ, and a single drifted copy is probably how they end up out of step. I read the user and password from ConfigurationManager.AppSettings, under the keys UsuarioBaseDatos and ContrasenaBaseDatos. I apply it the same way at every site so that one config file controls all of them.

A shared helper that builds the connection string would be cleaner. But the call sites vary: some assemble a string first, some call new SqlConnection inline, and SylaLio uses oPers.DataBase.Trim(). So I keep this to a direct substitution and leave Servidor and BaseDatos as they are. If a key is missing, AppSettings returns null, which concatenates as an empty user id or password. The login then fails at Open(). The config files still need both keys added. A test should check that the resulting string carries the configured values, and that the path where a caller passes in con still creates no connection of its own.